The journal-hours setting is held in an int field, yet its name carries the prefix the codebase uses for strings. Nearby locals also have cryptic names (fb, photData, bDis). Give them names that state their type and meaning, so readers of the journal sync and badge mapping code are not misled.

The journal_hours value from settings is parsed with int.Parse into m_sHoursForJournal. The journal sync then reads it to set the start time: if it is greater than zero, sdt becomes UtcNow minus that many hours; otherwise the saved last_activity_sync is used if present, else sdt stays at UtcNow minus one day. The "s" prefix reads as a string, which clashes with the int type and with the m_i/m_b convention used elsewhere in the class. So I rename it to m_iHoursForJournal in the declaration, where the setting is parsed, and in the journal code that reads it. The rename is behaviour-neutral, and the compiler catches any use I miss.

In the same pass I rename fb to sClassName in the event-notification log text, photData to photoData in the image lookup, and bDis to bCardholderDisabled in badge mapping. Logic, messages and the greater-than-zero check all stay the same. No new test is needed. Existing coverage of the journal window and the badge disabled state should pass unchanged. I still need to search for any reflection or string-based access to these names.